The icon-lookup helper that calls SHGetFileInfo has casts that do nothing: the flag combination is cast to uint and the returned icon handle is cast to IntPtr. They add noise and suggest a type conversion that is not happening. The helper should read cleanly and behave exactly as it does now.

The helper fills a WinAPI.SHFILEINFO through SHGetFileInfo. It passes SHGFI_ICON combined with either SHGFI_SMALLICON or SHGFI_LARGEICON, depending on isSize, and wraps the whole expression in (uint). If hIcon is non-zero, it calls Icon.FromHandle((IntPtr)fileInfo.hIcon); otherwise it returns null. hIcon is already compared against IntPtr.Zero, so it is probably IntPtr already and that cast is a no-op. The flag constants are probably declared as uint, which makes the OR and the conditional uint too, so the outer cast does nothing either. I need to confirm both declarations in WinAPI before dropping the casts. If a constant were int, removing the cast would fail to compile rather than change behaviour silently.

I am removing only the casts. The call, the flag logic, the null check and the null return stay as they are. The comment that small combines to 0x101 and large to 0x100 still holds, since the values are unchanged. The same kind of cleanup is happening elsewhere: redundant temporaries and casts are going away with no change in meaning. A check should confirm that small and large icons still come back for a known file, and that null still comes back when no icon is found.